Two problems in the main window. The 干支合冲 toolbar button does nothing when clicked, though it should open its child window like the other buttons. Also, the first time the history menu opens, its layout does not yet match the loaded window size; it should already be laid out correctly on first open.

Right now Button_GZhechong_Click has an empty body, so the button is dead. Other toolbar buttons probably go through ShowChildWin, so I'll do the same with Program.GanZhiHechong_MainWindow_NewForm. I still need to check that this form is created at startup and that ShowChildWin handles it like the other children.

The history menu problem comes from the form never being shown before its first real open, so its scaling to the loaded size hasn't run yet. In the load sequence, just after the Stars plate is initialized and the line spacing is set, I'll set HistoryMenu_MainWindow_NewForm's Opacity to 0, Show it, Hide it, and set Opacity back to 1. That way the layout happens but nothing flashes on screen. This is simpler than moving its resize logic into the constructor.

The fixture now captures the right-pane texts right after startup. A test should check that the start sequence still fills those panes as before and that Plate_Main stays parented to TabPage_MainPlate and visible, so the hidden show does not disturb the main window.